The dormer-creation command in roof construction opens its CyTreeDialog with flags set to None | None, so the dialog comes up without a real mode or tree. Creating a dormer should open a modal dialog with the property tree showing, like the copy-dormer path.

Right now the new-dormer code calls NewDormer, and if it returns a dormer it builds a CyTreeDialog from DialogCreateFlags.None | DialogCreateFlags.None. It then shows that dialog over the current view's Form with the dormer. ORing None with None is just None, so the two-term expression has no effect and only looks like meaningful flags. The intent was clearly a modal dialog with its tree visible. An OK result then leads to the disabled-view-manager update, so the dialog has to block until the user confirms.

The sibling dormer path, which calls AdjustSectionHeights before the dialog, moves to Modal | ShowTree. Other call sites across the codebase are getting their real flags too. I will use the same pair here so both dormer flows match, instead of picking Standard or Default, whose exact meaning I would still need to check. A test should confirm that the dialog is created with Modal and ShowTree and that the OK branch still runs.